Several small things on the home screen misbehave when the application runs under Mono, and one misbehaves everywhere. The donation and update links do nothing because no browser opens. The "resume last session" lookup never finds saved sessions on a case-sensitive file system, or when paths use forward slashes. Picking a process priority on the home tab also resets the log tab's priority box to the wrong entry, so the priority that ends up applied differs from the one chosen. All of these should work on Windows and under Mono alike.

Both link handlers, `LinkLabel1_LinkClicked` for the donation link and the update link handler that also stops `Timer1`, call `Process.Start(url)`. That relies on shell execution to find a handler for the address. Under Mono that shell-execute path reaches no browser, so clicking the links does nothing. I want to launch `explorer` directly with the URL as its argument and `UseShellExecute` set to False, so explorer passes the address to the default browser. I still need to confirm that works on every platform we ship to. I'm not adding a platform check, so the same call runs on Windows too, and I need to verify it still opens the browser there.

`Identify_Lastsession` searches the Preset folder with the pattern "lastsession*.inf". I believe the save side writes the files as "LastsessionN.inf" with a capital L, and I'll confirm that in Commit. On Windows the search ignores case, but on a case-sensitive file system the lowercase pattern matches nothing, so the function always returns 0. I'll change the pattern to the spelling that is actually written. The function then takes the file name from the full path by splitting on backslash only. With forward-slash paths the last element would be the whole path, so the split should accept both separators. The later `ToLower.Replace("lastsession", "")` already ignores case, so it needs no change. "Lastsession.inf" still gives an empty string, `CInt` still throws, and the Try still skips that file.

The priority handler for `cbo_home_setPriority` applies the priority and then copies its `SelectedIndex` into `cbo_Log_setPriority`. That raises the log box's own handler, which applies the priority a second time from its own index. The existing comment already warns that the two mappings must agree or the second call wins. They don't agree: the log list begins with a "Set priority (Default)" entry, so every choice sits one position further down there. The fix is to add one when copying the index. Two things need checking. The log list must have at least one more entry than the home list, or the top index goes out of range. And if the home box's index is -1 when the handler fires, adding one selects the Default entry.

The other files change alongside. Loading a setting now fills `cbo_General_SetupLanguage` instead of the control-panel view box, and joining subitems puts the "$" separator based on position rather than on whether the text so far is blank. Those are separate fixes and nothing here depends on them.

For tests, I want `Identify_Lastsession` to return the highest N from a Preset folder holding "Lastsession1.inf", "Lastsession3.inf" and "Lastsession.inf", on a case-sensitive file system with forward-slash paths. Choosing each home priority should leave the log box on the same priority name, and the process should end at that priority. Both links should start a process without throwing.